The update that marks employees as exited writes today's and yesterday's dates straight into the SQL text as quoted strings. How those strings look depends on the server's regional settings, so on machines with a day-first or otherwise non-default date format the database can misread the date, swapping day and month, or reject the statement outright. Joining, process-start, resignation and leaving dates then come out wrong or the run fails. The dates should reach the database as real date values, so the update behaves the same whatever the culture.

Right now the UPDATE on empinfo is built in a StringBuilder. Three CASE expressions compare the configured date column with today and fall back to COALESCE(m.DtTo1, yesterday). Three more assignments set do_resignOffer, do_resign and do_left to COALESCE(m.DtTo1, yesterday). In all six places, currentDate or currentDate.AddDays(-1) is interpolated into the text inside single quotes. That relies on the default ToString of a date value, which follows the thread culture, and the database then has to parse whatever string it gets. With a culture like dd/MM/yyyy, a date such as 3 April reaches the database as a string it may read as 4 March. After the 12th of the month it may not parse at all. Time parts and AM/PM markers add more ways for it to go wrong.

The command already uses OLE DB positional parameters. The Compid is bound first, and cte.do_left >= ? in the WHERE clause is bound as a Date. The simplest consistent fix is to turn every interpolated date into a ? and bind it as OleDbType.Date. I could instead format the literals with an invariant pattern like yyyyMMdd. That still leaves string parsing and a fragile convention in place, though, and the parameter approach already exists on this very command. Typed binding also makes the comparison against {dateTableColumn} a real date comparison and not an implicit conversion from a string.

The tricky part is order. OLE DB ignores parameter names and binds strictly by position. Going by the existing comment, the Compid placeholder appears in the text before the SET clause, and the do_left placeholder is the final one. So the new parameters have to sit between those two, in the order their placeholders appear in the text. Each CASE line holds a today placeholder and then a yesterday placeholder, three times over. After that come the three yesterday placeholders for the resignation dates. That gives Compid, then today/yesterday three times, then yesterday three times, then do_left: eleven parameters in total. I'll add them in two small loops right after Compid, with a comment saying the order follows the placeholders. I'll also update the WHERE comment, since do_left is now the last placeholder rather than the second. The names @today0 and so on exist only for readability, and they must still be unique.

dateTableColumn is still interpolated. It is a column name, not a value, so it can't become a parameter. I'm leaving it as it is. Nothing else about the statement changes: the joins, the EmpStatus = 'E' assignment and the use of objDB.ExecNonQuery with mCmd1.Parameters all stay the same. I should check that ExecNonQuery passes the parameters in collection order and doesn't re-sort or filter them. I should also check that no other ? appears in the earlier CTE part of the query. If one does, the count and order would be off.

currentDate is probably a DateTime. If it carries a time of day, the bound value keeps it, just as the old literal did, so the comparisons behave as before. Only the transport is different. COALESCE(m.DtTo1, ?) now mixes the column type with a Date parameter, which should resolve to a datetime type without trouble.

A test should run the exit update under a non-US culture on a date where day and month are both ≤ 12 and differ, such as 3 April. It should then check that do_join, ProcessStartDt, date_cm and the resignation dates land on the expected day: DtTo1 when a month row exists, otherwise the day before. It should also cover an employee whose date column is not after today, to confirm their joining-related fields stay unchanged. Finally, it should check that employees with do_left before today are not touched, which confirms that the last parameter still binds to the WHERE clause.